On Mono, when I select a different stage in the map and then type into a box on the farm inputs form, the value I type is written into the stage that was shown before, not the one now selected. I need edits to land only on the selected stage, so other stages don't get silently corrupted.

When frmMap switches nodes, it sets IgnoreAnGrStSelection, calls frmFarm.SaveInputs if a node is current, sets CurrentNode and then loads the new object's values into frmFarm. Those loads replace the form's bindings. Under Mono, a binding that DataBindings.Clear has removed still writes its control's value back into its old object when the control validates. So when txtStageDays loses focus, the previous stage's StageInfo gets the new text. Clearing bindings is probably what the load code relies on already, so I won't try to make Clear behave. Before CurrentNode changes, I'll walk frmFarm and every child control recursively and set each binding's DataSourceUpdateMode to Never. A dead binding can then no longer push values, whether or not Mono still keeps it attached.

The test sets up two sibling stages: the first from NewStage and the second from AddChildNode on the same parent. It selects the second, activates the inputs form and pumps messages. It focuses txtStageDays, types "45" and moves focus to txtNumAnimals so validation runs. It then asserts that the second stage has 45 days and that the first still has 30, which is probably NewStage's default.